The utility's enum types for home modes, latch, compare, cam DO and aux-out settings are currently taken from the Advantech.Motion vendor namespace. I want these settings typed by the project's own MelreTro definitions instead, so the code no longer depends on the vendor's enum declarations. Behaviour and stored values should stay the same.

This file imports Advantech.Motion, and names like HomeMode, HomeExMode, LatchEnable, LatchBufEnable, LatchBufEdge, LatchBufAxisID, CmpPulseWidth, CmpPulseMode, CmpEnable, CamDOMode, CamDODir and AuxOutEnable currently resolve to the vendor's types. I still need the namespace for the driver calls, so removing the import is not an option. Instead I add a using alias for each of these names that points at MelreTro. A file-level alias takes precedence over a type reached through a namespace import, so the bare names keep compiling without editing every use. Fully qualified Advantech.Motion.HomeExMode casts elsewhere would bypass the alias, so I change those to the short name.

The other files touching HomeMode or HomeExMode, such as the home-mode form and the axis partial classes, need the same aliases. The new Motion2 interop file also aliases HomeMode. FrmHomeMode casts SelectedIndex straight to HomeMode, so the MelreTro enums probably must keep the same members and underlying values as before. A test should check that each alias resolves to the MelreTro type, and that a round trip through int gives the same members as it did before.